The built-in self-test and the request builders disagree with how ALDL frames are laid out. Mode 1 data requests (PCM messages 0, 1 and 2, and the TCM) and the mode 2 memory read come out as long frames padded with zeros, while their length byte still claims a single body byte. A module that reads the length byte will probably reject or misread these requests. Requests should be only as long as their content, with a matching length byte and checksum. The self-test should expect exactly those frames and pass, so that a passing self-test report means something.

The mode 0 and mode 10 checks already expect short frames: "F4 56 00 B6" and "F4 56 0A AE". The length byte there is 0x56 for a single body byte, so the length byte is 0x55 plus the body length. The mode 1 expectations break that rule. They carry 0x56 and then twenty-odd zero bytes, and the mode 2 read at 0x1240 is padded the same way. By the same rule, a mode 1 request carries two body bytes, the mode and the message number, so it gets 0x57. The memory read carries the mode and a two-byte address, so it gets 0x58. I am changing the expectations to "F4 57 01 01 B3", "F4 57 01 02 B2", "F4 57 01 00 B4", "F5 57 01 00 B3" and "F4 58 02 12 40 60". I checked each checksum by hand: the sum of all bytes must be zero modulo 256. The builders for DataRequest and MemoryRead have to produce these frames, and that code still needs a look.

The helper lw, which turns the expected hex strings into bytes, also has a bug. It sums every byte, including the checksum already written at the end of the string, and then overwrites that last byte. For a correct input the sum is zero modulo 256, so the helper sets the checksum to 0 and damages the expected frame. It should sum all bytes except the last one and recompute the checksum from the body alone. I prefer this over dropping the trailing checksum from the strings. The strings stay readable as full frames, and the mode 0 checks that compare hex text directly stay consistent with them.

There is a side effect. Because lw recomputes the checksum, a wrong checksum typed into an expected string is silently corrected and not caught. That is acceptable here, since the builder's own checksum is still checked against the recomputed value. The helper also assumes at least one byte; every input here is a full frame, so that holds.

The self-test report has to stay at zero failures, and a unit test already runs SelfTest.Run and asserts "MINDEN TESZT SIKERES" at the start of the report. That test pins the change down. The bus transaction tests also send Aldl.DataRequest(0xF4, 0x01) through a fake port and Streams.Request(StreamId.PcmMain) through a simulated PCM, so those paths need to accept the shorter request. The simulated PCM should probably be checked to make sure it still recognises the request.